A kept (non-one-shot) sound effect from AudioManager plays its clip once and then goes silent, even though its source stays alive until StopSFX. Proximity sounds such as an enemy's growl fall silent while the player is still near. Kept sounds should loop until they are stopped.

PlaySFX creates a fresh AudioSource for every call. It sets clip, volume and pitch, mutes the source according to _musicPaused or _sfxMuted, plays it and adds it to _sfx. A one-shot source gets destroyed once its clip ends, and callers wait for it to become null. A kept source is never told to loop, so it keeps its GameObject but stops making sound after a single pass. Something like BasicCheckDistanceBasedSfx, which holds its source while the player is inside the _CheckDistance trigger, therefore goes quiet partway through.

The fix is to set s.loop = !oneShot before Play. That ties looping to the flag that already decides whether a source is kept or destroyed. One-shot sources don't loop, so their destroy-after-clip timing is unchanged. Muting still applies, so a muted kept sound loops silently. The header comment should say that kept sources loop until StopSFX. A test should show that a kept source is still playing after more time than its clip length has passed, that it follows the enemy's position, and that it becomes null after StopSFX when the player leaves. It should also confirm that a one-shot source is still destroyed when its clip ends.